When disabled notification preferences are queued for an update, the request only reads the caller's collection later, when the batch is built. Any edit to that collection in the meantime leaks into what gets sent. The request should instead carry the preferences as they were at the moment of queuing, and the documentation should describe that behaviour.

Right now UpdateDisabledNotificationsCommand holds the caller's IEnumerable<NotificationPref> as is. Its summary says the sequence is only read when the batch is built. Execute calls ToArray on it while filling req.updateDisabledNotifications, so a lazy query or a list the caller keeps mutating is read late, and the request reflects whatever the source holds then. A null sequence also fails late, inside Execute, far from the call that caused it. The fix I want is to read the sequence at the point CreateAndEnqueue queues the command. That way the request is fixed at that moment, and a null argument throws at enqueue where the caller can see it. Before I rewrite the two comments, I need to confirm in the surrounding command code that Execute, or the ToArray, really runs during queuing. The comments must match what the code actually does.

Copying inside CreateAndEnqueue is better than asking every caller to pass an array. It keeps the IEnumerable signature and puts the guarantee in one place. The summary on CreateAndEnqueue and the comment above the ToArray call both have to say that later changes to the source do not reach the request and that null throws at enqueue. A test should enqueue from a List, then change the list, then build the batch, and check that the request holds only the original preferences. A second test should check that passing null throws during CreateAndEnqueue itself.